The barcode helpers in the slot message code are hard to read. IsBarcodeLCB and IsBarCodePZN count data splitters in a variable named Counter. The routine that splits an LCB barcode into country, code and barcode uses locals named ComparisonValue, Index and strSubString, none of which says what it holds, and some are needed only briefly. I want these names to say what they mean and the throwaway temporaries gone, in line with the naming cleanup elsewhere in the SlotMessages code. Behaviour must not change: same return values, same splitting, same parsing of country and code.

Right now IsBarcodeLCB and IsBarCodePZN each walk the string. They find Constants.CSlotDataSplitter, count it, remove up to and including it, and repeat. LCB means exactly two splitters and PZN means none. The counter is called Counter, uppercase like a field, which tells a reader nothing about what it counts. In the split routine, ComparisonValue actually holds the index of the next splitter. strSubString holds a piece only until it is added to splitList, and Index holds splitList.Count only for the comparison with 3.

I'll rename Counter to splitterCount in both predicates and ComparisonValue to splitterIndex. I'll pass the substring straight to splitList.Add and test splitList.Count == 3 directly, dropping strSubString and Index. The loops could be replaced with string.Split or a count of matching characters. I'm keeping the loops as they are on purpose, because the goal is names and not new logic, and a different mechanism could act differently on edge cases such as leading or trailing splitters. Sibling files in SlotMessages are getting the same treatment (anz to count, AStr to joined or value), so this matches them.

Edge cases must keep their current results. The empty string skips the loop in both predicates, leaving the count at zero, so IsBarCodePZN("") is true and IsBarcodeLCB("") is false. In the split routine, a value with no splitter gives a one-element list and falls outside the count-of-3 branch. With three parts, int.TryParse still leaves country or code at zero when a part is not numeric. When useBarcode is set, barCode is still assigned the raw value before the split. The new names are all locals, so callers need no changes.

Tests should pin down the predicates for empty input, no splitter, one, two and three splitters. For the split routine they should cover three numeric parts, a non-numeric country or code, and fewer or more than three parts, so the refactor is shown not to change behaviour.